The achievement-progress counting for secret endings, events and outcomes refers to the base game through an expansion value called NONE, which reads as "no expansion selected" rather than "the base game". It also filters events by a type name that is being retired. The shared enums are being renamed and this code has to follow them, or the project will not build. The counts themselves must not change: the base game keeps counting only its own entries, DlcST keeps its own rules, and the same event types stay out of the totals.

In this part of MapNavigation, the base game shows up in several places as EExpansionActive.NONE. The secret-ending tallies and the seen-event and seen-outcome tallies ask whether GeneralManager.Instance.ActiveExpansion is NONE. If it is, the tally counts only the entries whose own expansion tag is NONE: cExpansion on the secret-ending conditions, and the per-index entries of Progress_SecretEndingsSeenAllTime_Expansion and Progress_EventsSeenAllTime_Expansion. The achievement checks after each block branch on the same test. The event and outcome totals walk from LastStandardEvent + 1 up to, but not including, GetEventIndexLimitToCheck(). They skip mod events and any event whose EventType is Special or Undefined.

The expansion value for the base game is being renamed to Vanilla, and the event type this file calls Undefined is being renamed to Standard. Once the enums change, every comparison here stops compiling. The only real choice is whether to add aliases in the enums so old call sites keep working. I would rather not. Two names for one value invite drift, and the comments here ("only endings tagged NONE", "Special and Undefined types") would go on describing a name that no longer exists. So I replace each comparison and bring the comments in line with the new names.

My main worry is that the rename changes no behaviour. The meaning of each branch has to carry over exactly. A base-game run still counts only Vanilla-tagged entries, and DlcST still counts every non-extra ending. The loop bounds and the mod-event filter stay as they are. The event-type exclusion has to keep dropping the same events it dropped before. That holds only if Standard is truly the old Undefined value under a new name and not some other member. I need to check the enum definition before I trust the swap. If Standard were a different member, the total events and total outcomes would shift silently. The secret-ending "_EXTRA" filter and the paired-index reading of the expansion list stay as they are.

Persisted data is the edge case I care about most. The per-index expansion lists and the secret-ending conditions hold enum values. If they are saved or parsed as integers, the rename is invisible to existing saves. If any of them are written or read by name, for example cExpansion read from a data file, or progress saved as strings, then old "NONE" entries would no longer map. Those players would lose their counted progress. I still need to look at how GeneralManager serialises these lists and how the conditions file is parsed. If names are used there, that code needs a mapping from the old name. The NONE inside event tags such as ENDING_SUCCESS_NONE names an NPC slot and is a separate thing, so it stays.

Other places that compare against these enum members must change in the same pass. Anything that still uses the old names will fail to build, which makes the sweep easy to finish.

A test should fix the tallies in place under the new names. With a handful of secret-ending conditions, some tagged Vanilla and some DlcST, and some marked _EXTRA, a base-game run should count only the non-extra Vanilla ones. A DlcST run should count every non-extra one. For events, Special and Standard-typed entries past LastStandardEvent must stay out of the totals. The outcome total should match two outcomes for each of the three two-outcome types and four for every other type. Progress loaded from an existing save should give the same seen counts as before the rename.